Selecting a node from elsewhere, such as a search result or a node list, should select it and centre it on the logic canvas when it sits on another page. Today it switches to the right page, but the node often ends up unselected or unhighlighted. That leaves the user hunting for it.

In SelectNode I look up the node's control through LogicControl.ControlManager.GetControlForNode, call SelectSingleControl on it, and only then set LogicControl.EditPage to Document.Logic.ActivePage. Assigning EditPage rebuilds the canvas controls. So when the page actually changes, the control I just selected belongs to the old set. The selection is probably lost, or it points at a control that is no longer on the canvas.

The fix is to assign EditPage first and then resolve and select the control. The selection then lands on the rebuilt controls. The scroll and centring code that follows still writes to the active page, as the existing comment requires. I prefer this over re-selecting after the rebuild, because a second select would do the work twice and still touch a stale control.

When the node is already on the current page, the order shouldn't matter. A test should call SelectNode for a node on a page other than the current EditPage. It should then check that the selected control is the one ControlManager returns for that node after the page switch.